In the item master dialog, deleting a folder that contains subfolders removes only that folder and the items directly in it. Its subfolders and their items stay in the document with no parent to show them under. Deleting a folder should remove everything beneath it. Closing the dialog right after a delete should also not let a pending item-list refresh run against the closed form.

The delete-tree handler takes the selected node's YskItemMasterFolder and removes the tree node. It then walks listItem and drops items whose IdFolder equals that one folder's id. In listFolder it scans from the end, removes the first entry it finds with that id, and breaks out of the loop. Any folder whose IdParent points at the deleted folder survives, and so do its items, at any depth, so the saved data ends up with orphaned entries. I'll collect the whole subtree first. I seed a list with the deleted folder's id and extend it with the children of each id as I reach it. An index loop that rereads Count each pass works as a breadth-first walk with no recursion. Both removal loops then test membership in that list, and the folder loop must lose its break because several entries now go. A root has IdParent 0, which the test treats as a valid parent.

The test selects the "項目" folder, which holds subfolders such as 食費. It answers Yes and presses OK at once. Then it checks three things: that folder is gone, every remaining folder's IdParent is a live folder id or 0, and every item's IdFolder is live. Clicking OK right away matters because of the timer, which can still refresh the item list after the form closes. So FormClosed should stop it first.